When the auto-create-group window is closed while it is still creating groups, the group-creation work keeps running. It can also keep the application process alive after the user exits. Closing the window should stop the batch and should not hold up shutdown.

In the Load handler the form starts a new Thread running CreateManyGroup and passes it the count of listSelFriGrou for the current account. That thread is a foreground thread by default, so if the user closes the form or exits the app mid-batch, the process stays alive until the loop finishes. Nothing tells the loop the window is gone. The form already has a ManyGroupFlag member, and CreateManyGroup probably checks it to decide whether to keep going, but I still need to confirm that.

My fix has two parts. I clear ManyGroupFlag in a FormClosed handler, wired up in the constructor next to the Load subscription, so the loop can exit on its next check. I also mark the thread IsBackground so it never keeps the process alive. I prefer this to Abort or a join on close, since both are blunt and could freeze the UI. One edge case: the loop may be in the middle of a sleep or a network call when the flag clears, so it can finish one more step and then touch controls that are already disposed. I need to check whether that path guards against it. A test should close the form mid-batch and confirm that no more groups get created and that the process exits.